Under Mono, picking "log out" or "exit system" from this menu does not work properly. Logging out does not return cleanly to the login flow, and exiting leaves the program running. Both actions should close the menu and end or restart the session as they do on Windows.

Right now the handler checks `main_fm.GetExit()`. On "1" it hides the main form and calls `form1.UserLogin_Cancel()` directly. On "2" it hides the main form and calls `main_fm.Close()` directly. Both calls run while this menu's modal loop is still active. Mono does not close a form that a modal window is covering, so `main_fm.Close()` has no effect. Closing the login form from inside that modal loop also does not end the program.

My fix is to call `this.Close()` first in both branches, so the menu's modal loop can finish. I keep the `Hide()` calls as they are. Then I post the actual work with `BeginInvoke`, `form1.UserLogin_Cancel` for logout and `main_fm.Close` for exit, so it runs on the message loop after the modal loop has returned. Any other `GetExit()` value still leaves both forms as they are. A test should check that, under Mono, exit ends the process and logout brings back the login flow.